Applying a DNS preset or restoring DHCP DNS always reports success, even when nothing changed. The typical case is running without administrator rights. Per-adapter failures are silently swallowed, and a PowerShell process that never starts still counts as success. Users see a green checkmark while their DNS stays the same, which is misleading and makes problems hard to diagnose. Both operations should report failure when the change does not actually apply on an adapter. The failure message should include a short reason, such as the first line of the error, so users know what went wrong.

Right now both the DNS-setting method and the DHCP-restore method build a PowerShell script. The script loops over every adapter whose status is Up and calls Set-DnsClientServerAddress with -ErrorAction SilentlyContinue, then clears the cache, flushes with ipconfig, and ends with exit 0. The C# side starts the process, waits for it to exit if Process.Start returned non-null, and returns true no matter what. Standard error is redirected but never read. So there are two blind spots. Adapter errors are suppressed inside the script, and the exit code is ignored outside it. Even a null process reports success.

I want a failed adapter change to stop the script. Switching to -ErrorAction Stop makes the terminating error abort the script before it reaches the trailing exit 0, so PowerShell exits with a non-zero code. Then I check proc.ExitCode. I could instead parse stderr for any text and treat that as failure, but unrelated warnings could land there, and the exit code is the cleaner signal. Stderr is still useful as the human-readable reason. I take the first line after trimming, because PowerShell error records span several lines with category info.

Reading the pipes needs care. The old comment relied on neither redirected stream being read and on the output staying small. Now I read StandardError to the end before WaitForExitAsync, which drains that pipe fully. Standard output stays unread. It should hold only ipconfig's brief flush message, but in principle a full stdout pipe could block. I'll update the comment to reflect that reasoning. If Process.Start returns null, I use the fixed reason "PowerShell did not start." and report failure rather than success. A single failing adapter now stops the loop, so adapters after it are left untouched. That is acceptable, since reporting failure is the point. If stderr is empty with a non-zero code, the message ends with an empty reason, which is tolerable.

Callers should already handle the false branch of the tuple, but the UI that shows these messages probably needs a look to make sure failures appear distinctly. A test should pin down a few things. A non-zero exit yields false with the first stderr line in the message. A null process yields false with the "did not start" text. A clean run still returns the existing success strings.